The method that builds the UserInput XML document reuses the variable holding the UserInputData element to also hold the UserInputAction element. This is confusing to read and needs an explanatory comment. Each element should get its own clearly named variable, and the XML produced should stay exactly the same.

Right now the method creates the UserInputData element, stores it in userInputDataElement, and appends it to userInputElement. It then assigns a newly created UserInputAction element to that same variable and appends it to userInputElement too. A comment is needed to explain that the variable now means something else and that the two elements are siblings. The output is correct, but anyone reading the code could easily assume the action element belongs under the data element, or that the data element gets overwritten.

I will put the action element in its own variable, userInputActionElement, and shorten the comment to say only that the two elements are siblings under UserInput. Because both are still created from userInputDoc and appended to userInputElement in the same order, the document the method returns does not change. A test should check that UserInput has UserInputData followed by UserInputAction as direct children, and that neither element has a child of its own.